The row-emission code calls IConnectionSettings2 through the methods CU, CK and Cp. These names give no hint that they set the vector-items flag, the column names and the column values. The interface should expose descriptive method names so these call sites can be read and maintained.

In each row loop I take an IConnectionSettings2 from the writer or sink, mark it as holding vector items, give it the column names from the reader's P(), and give it the values from x(). In the index-state branch I first pass it a freshly built ClaimCollection of columns, then overwrite the values with rowTarget.x(). The calls are CU(true), CK and Cp, so a reader has to guess what each one does. I want to rename them on the interface to SetVectorItems, SetColumnNames and SetColumnValues. This is a pure rename: the arguments, their order and the control flow around them stay the same.

An alias or wrapper next to the old names would leave two spellings in use. A straight rename on the interface makes the compiler find every caller instead. The interface definition, every implementation and every caller in the other row producers have to change together. CC(countOrdinal) and the reader's P, x and k are not part of this rename. Existing output tests should pass unchanged, because the JSON produced must match byte for byte.